The loading screen in Load_temp draws its full-screen background with a Rect whose origin is written as (float)0, (float)0. That is noisy for a literal zero. The same pattern appears in the hangar loading screen's backgrounds and fade overlay. The wanted outcome is that these origins read as plain float literals, consistently across both screens, with the drawing itself unchanged. The screens should still fill Screen.width by Screen.height with the chosen load texture.

In OnGUI, Load_temp sets GUI.color and then picks one of load1 through load4 from img_type (values 1 to 4). It draws that texture over a Rect that spans the screen. The x and y of that Rect are integer zeros cast to float. The cast buys nothing, since 0f is the same value, and it makes the four near-identical draw calls harder to scan. I plan to replace each (float)0 with 0f. I'll keep the explicit (float) casts on Screen.width and Screen.height, because that part of the expression is already clear and touching it would widen the change for no gain. I'm also leaving the nested if/else chain on img_type alone. It could be flattened or turned into a lookup, but that is a separate refactor, and I want this edit to be purely cosmetic.

The hangar loading script has the same cast pattern, in an even more parenthesised form, in its four background draws and in the blackTexture fade overlay. It should get the same treatment so the two screens stay consistent. There are no behavioural edge cases, because the Rect values are identical before and after. A sensible check is that each loading image still covers the whole screen for every img_type. The check should also confirm that the hangar fade overlay still draws last and covers the full screen.